The Telestration class is hard to read because its field and variable names say nothing about what they hold. The two layer bitmaps are called _bmp1 and _bmp2, so one has to remember which is the committed drawing and which is the temporary preview. The current freehand stroke sits in a one-letter field, S, and a loop counter in the arrow code is called iii. I want these renamed to names that state their role, with the doc comments updated to match, and no change in behaviour. This is to make future work on the two-layer drawing logic less error-prone.

The class keeps two bitmaps of the same size. One holds everything that has been finished. The other is wiped and repainted from the first on every mouse move while the left button is down, and the in-progress shape is drawn on top of it. The image property returns the second bitmap while _bLBtnDown is true and the first otherwise. MouseButtonUp draws the shape one last time onto the first bitmap, and Clear wipes both. Nothing in the names _bmp1 and _bmp2 tells you any of this. You have to trace the getter or read the comments to know which is which, and that is the real readability problem.

I'll rename them _committedImage and _previewImage. Those names match what the existing comments already describe: the committed layer and the preview layer. I'm not introducing a new concept. I also thought about restructuring the state, for example wrapping the two layers in a small type. That would change more than is needed, and the request is for clarity with identical behaviour, so a plain rename is the right scope.

The freehand stroke field S is set to a new Squiggle in the button-down handler, extended with AddLine in the move handler, and read in the squiggle branch of Draw for the outline, the shadow clone and the final stroke. I'll rename it _squiggle, with the underscore prefix that fields such as _pen and _bLBtnDown use. There is a separate squiggles list field. The new name is close to it, but the underscore and the singular form keep them apart. The arrow code's counter iii becomes i. I checked that nothing else named i is in scope in that case block, so the rename shouldn't clash with another local. The compiler would catch a clash anyway.

A few comments mention the old names directly. The Clear summary names _bmp2, the MouseButtonUp summary names both bitmaps, and the squiggle-shadow comment names S.GP. I'll rewrite each to use the new identifiers so the documentation doesn't point at names that no longer exist. The spotlight case uses _previewImage.Width and Height for the full-frame rectangle. It does this even when Draw is called with the committed bitmap at release. Both bitmaps are created at 1280 by 720, so that works today. I'm leaving it as it is, since changing it would be a behaviour change rather than a rename.

All these fields are private, and the public image property keeps its name. That means callers outside the class should be unaffected, and no other code file needs to change. The one thing worth checking elsewhere in the project is whether anything reaches these fields by name through reflection or serialization. That is unlikely for a drawing helper, but I'll search for the old names before finishing.

Since behaviour must not change, the best tests are ones that exercise the existing paths and compare output. Pressing, moving and releasing in each draw mode should give the same pixels in the committed layer as before. While the button is held, the property should return the preview layer, and after release it should return the committed layer. Clear should leave both layers transparent. A freehand stroke should still start fresh on each press, and the shadow should still be drawn from a clone so that the stroke's own path stays where it is.